The filter-curve code in this MainWindow partial class carries clutter that makes it harder to read and maintain. It has using directives for AboutWindowCtrl and APFBOParser that nothing here seems to use. It also spells out the full DspAmp.FilterSettingsCtrl.FilterSettings path every time it looks up a crossover frequency, even though the code already sits inside the DspAmp namespace. Please tidy this up without changing behaviour: drop the imports this part does not need and shorten the frequency-table references. The project must still build, and filter curves must come out exactly as before.

This partial of MainWindow builds the filter-response parameters for the graph. For the current channel, for the extra channels drawn as overlay curves, and for the working channel, it reads ChannelXo[Preset, channel]. When LpFr or HpFr is zero or greater, it indexes into the static filter_frequencies table to get LPFc or HPFc. It sets LPOrd and HPOrd to the stored slope plus one, and copies InvertPhase and FilterModel. Every table lookup is written as DspAmp.FilterSettingsCtrl.FilterSettings.filter_frequencies. This happens in several near-identical blocks, so the long prefix repeats many times and makes the indexing expressions hard to scan.

The code lives inside namespace DspAmp. So the leading DspAmp qualifier adds nothing: FilterSettingsCtrl already resolves to the nested namespace from here. That is also why the file can say "using FilterSettingsCtrl;" without a prefix. Separately, the import list includes AboutWindowCtrl and APFBOParser. Nothing in this part of the class appears to reference them. They probably came along when the partial was split off, or when other code moved. Unused directives widen what name lookup has to consider and mislead readers about what this file depends on.

I considered going further and writing just FilterSettings.filter_frequencies, since FilterSettingsCtrl is already imported. I'm keeping the FilterSettingsCtrl prefix on purpose. MainWindow probably has a member, such as a control instance, named FilterSettings or something close. If so, a bare FilterSettings inside the class would bind to that member before the type, and either fail to compile or pick up an instance member. FilterSettingsCtrl.FilterSettings avoids that ambiguity and still drops the redundant outer namespace. I also considered pulling the repeated lookup into a small helper. That would change the shape of the code more than a cleanup warrants, so I'll leave the structure alone and keep this purely about naming and imports.

The behaviour has to stay identical. The guard on LpFr >= 0 and HpFr >= 0 stays as is. When the index is negative, LPFc or HPFc keeps whatever value it already held. The slope-to-order offset of one is unchanged, and so are the channel indices used in each block: device_config.Channel, i, selectedChannel and workingChannel. The only edge case worth a thought is name resolution. I need to confirm that no type or namespace called FilterSettingsCtrl exists at a closer scope, such as a nested type in MainWindow, that would shadow DspAmp.FilterSettingsCtrl. If the project builds cleanly with the shortened name, that question is settled.

Before removing AboutWindowCtrl and APFBOParser, I should check that no other code in this partial file uses types from those namespaces, for example in handlers further down. Using directives are per file, so other MainWindow partials that open the About window or parse files keep their own imports. This change is confined to this one file. Other files that rely on the same import pattern are outside this change, and the XAML code-behind still needs a look to confirm nothing there depended on these directives.

There's no new logic to test, so the build is the main check. Beyond that, a regression test would pin the mapping. For a channel with given LpFr, HpFr, LpSl and HpSl values, the computed parameters should have LPFc and HPFc equal to filter_frequencies at those indices, and LPOrd and HPOrd equal to the slopes plus one. A negative LpFr or HpFr should leave the corresponding cutoff untouched. Running the same case before and after the tidy-up shows it is behaviour-neutral.